The message dialog grows every time it regains focus. Switching to another window and back scales it by VALLATECControlManager.SCALE again and moves it back over its owner. The dialog should be scaled and placed once, on its first activation, and then keep its size and position.

OnActivated is wired to Activated in the XAML. Each time it runs, it sets Width and Height from the current ActualWidth and ActualHeight times SCALE, and then recomputes Left and Top from the owner. Activated fires again whenever the user returns to the dialog after alt-tabbing. So the size compounds by SCALE on each return, and the window jumps back over its owner. The simplest fix is for the handler to unsubscribe itself at the end, with Activated -= OnActivated. That works because the first activation already does everything the dialog needs. A guard flag would be the other option, but it adds state for no benefit. I'll also update the header comment to say the placement happens once.

The sibling dialogs share this handler shape, so they get the same unsubscribe. The toast is different: it reruns OnActivated on the owner's move and resize to re-centre, so it can't unsubscribe. It needs a guard on the scaling instead. A test should activate the dialog twice and check that Width and Height are unchanged after the second activation.